Several local variables in the game's UI and merge code have misspelled names, among them maxLevle and twenn in the drag-and-drop merge handler. These typos make the code harder to read, search and review. They should get correctly spelled, descriptive names, and gameplay behaviour should not change at all.

In ItemDragDrop's drop handling, the merge check reads GameManager.Instance.GetMaxDragonLevel() into a local named maxLevle. It then allows a merge when that value is 0 (no cap) or when nextLevel is at or below it. Later, after the item is moved back, it fetches the UITweener into a local named twenn and resets and replays it. Both names are plain misspellings. I am renaming them to maxLevel and tweener. Both are locals, so only their uses inside the same blocks change. The condition, including the "0 means no cap" case and the inclusive bound, stays exactly as it is.

The same cleanup applies to the other views and helpers. A third-element name that actually means a duration gets renamed to match, and a count variable called "type" becomes a count. I am also renaming one field, the TreasureBoxView list; it has no access modifier, so it is private to that class and no other code can reference it. There is no new behaviour to test. A build plus a quick merge at the max level and at an uncapped level should confirm nothing shifted.